The debugger launch helpers no longer build against the current tracing and daemon-manager code. Their trace calls still use the old debugger trace-component name, and some calls pass the shorter argument list that the trace API no longer seems to accept. The `IDaemonManager` reference also needs to resolve unambiguously to the stored-procedure debugger's daemon manager. The helpers should compile cleanly, tag their trace output with the debugger component that the rest of the debugger code uses, and behave exactly as they do today. Until this is fixed, the debugger cannot be built or traced consistently.

Every entry point in this helper file opens a trace first. ExecuteWithoutDebugging, both QueryStatusExecute overloads, RunProcedureOptionsDialog and ShowResultsInDataGrid call `.enter(...)` on a per-method trace object. startDaemonManager, stopDaemonManager and CreateDebuggingSettings construct an `IBM.Data.Tools.db2vutlx.Trace` directly. All of them pass `CTrace.traceComponents.DEBUG_COMPONENT` with level 0x0003 or 0x0007 and the file name. The `.enter` calls pass four arguments. The daemon-manager helpers take `ref IDaemonManager`, and the file relies on its `using` list to resolve that name.

The trace-component enum appears to have been consolidated. Sibling debugger files are moving from several names (`Dd` cast from `traceComponentTypes`, `UNIFIED_DEBUGGER`, `TRACE_DB2_TOOLS_DEBUGGER_COMMON`, `traceComponentMDDebugger`) to a single `CTrace.traceComponents.Debugger`. `DEBUG_COMPONENT` is probably gone too, or at best orphaned. Those other files also swap symbolic constants for plain integers, and ConnectionMap passes an extra trailing 0, as in `trace.exit(0, 0)`. That suggests the trace API now expects more explicit arguments, so my four-argument `.enter` calls probably need a trailing 0 as well. I'll check the `enter` signature before assuming what that slot means. Separately, three of the other debugger files add a using-alias binding `IDaemonManager` to `IBM.Data.Tools.db2psmd.IDaemonManager`. That implies the simple name is now ambiguous, or unresolved, given this file's imports.

I'll make the smallest edit that compiles. Every trace component becomes `CTrace.traceComponents.Debugger`, and each `.enter` call gets the trailing 0. The three direct `Trace` constructors keep their four-argument form, because that shape is still used elsewhere (for example the RemoteDaemonManager constructor and ApplicationDebugLaunch.LaunchDebugger with level 4). The levels 0x0003 and 0x0007 stay as they are. I won't move them to the value 4 some siblings now use, since re-levelling is a separate decision.

For `IDaemonManager`, I could fully qualify each parameter type instead of aliasing. The alias is one line, though, keeps the method signatures readable, and matches what the sibling files do. A namespace-wide `using IBM.Data.Tools.db2psmd;` would probably bring in more names and risk new collisions. I don't need a `Trace` alias here, because this file already spells out `IBM.Data.Tools.db2vutlx.Trace` where it constructs one.

These are compile-level fixes, so the trace enter/exit pairing and the try/catch structure in each helper stay untouched. One thing still needs a look. Routing to `Debugger` may change which user trace mask turns these messages on, compared with the old `DEBUG_COMPONENT`. Any trace configuration or docs that name the old component will need updating. I also need to check that every debugger file referencing the old component names gets migrated together. Otherwise the build breaks somewhere else. I'll grep for `DEBUG_COMPONENT` and the other retired names across the project.

For verification, a clean build is the main check. A test should confirm that the helpers emit trace records under the `Debugger` component at their existing levels. It should also show that startDaemonManager and stopDaemonManager still accept and null out the `IDaemonManager` reference as before, so that a start/stop round trip leaves the reference in the same state as it does today.